The play-mode test for a sim turning zombie does not drop a cat at all. It calls the sim's infection method directly, so the real path from a falling cat to an infected sim is never checked. Falling cats also have other behaviours with no test: a shield absorbs one cat, an open crack in the floor drops a cat one floor, and a cat past the camera limits is destroyed. I want the infection test rewritten around a real falling cat, plus tests for these three behaviours, so that regressions in cat landing and infection get caught.

The current infection test builds a play scene and an infectable sim, steps once, and asserts that `sim.InfectedSimByCat(false)` returns true. It then runs the host and checks that the sim goes through `INFECT_CAT` to `Z_HUNT`, that `NumberInfected` is 1 and that three `Coin` objects exist. Because it calls the infection method by hand, nothing in it depends on a cat actually falling, hitting the sim, being attached to it, or being listed and then removed from the floor list. The test name also promises no more than the test checks.

My plan is to drop a cat with `Scene.FallingCat(0, 0)` at the sim's position and let physics and the controllers do the work. After one second the sim should be in `INFECT_CAT`. The sim's `CatAttacher.cat` should hold that cat's game object, and `manager.SettingCats.ListCatsFloor` should contain the cat's transform. The zombie transition now comes from the real flow, which may take longer than a direct call, so I wait three seconds before checking `Z_HUNT`, the infected count and the three coins. I also check that the cat is gone from `ListCatsFloor` by then. That pins down the cleanup, not just the infection. I am choosing this over keeping the direct call because the direct call is exactly what hides the interaction I want covered.

For the shield test, I give the sim `HasShield = true` and drop a first cat. After a second the cat should be destroyed (compared with `== null`, the way Unity objects report destruction), the shield should be gone, and the sim should still be `C_IDLE`. A second cat should then put it in `INFECT_CAT`. For the crack test I need a hole in the floor, so the scene helpers get a `Crack` builder. It makes a trigger `BoxCollider` tagged "Crack", sets the type to `HOLE_CRACK` so it is open from the start, and places it at z -20 with a deep collider so the cat's path crosses it. With `VariousHeights` on and a crack at height 420, a cat dropped at 400 should end on floor 0 with a target y of 400 - 10 - 325. After another second it should be in `LAND` with y between 65 and 75. I still need to check that this floor arithmetic matches how the cat controller really computes its target.

The last test covers the camera cull. A cat at `CameraController.maxX + 170` should survive one step, and one at `+180` should be destroyed. The two values sit close together, so the test probably pins down a boundary inside that gap. I should confirm where the cull threshold really is before I rely on those numbers.